The HSEQ manager dashboard's hazardous occurrences tile uses the plain view name "HazardousOccurencesView". That name sits in the same container as the HSEQ superintendent dashboard's keys, so the manager tile can collide with or resolve the wrong view. Give the manager's view its own distinct name, and use that name everywhere the manager dashboard refers to the view.

Right now `ViewKeys.HazOccView` holds "HazardousOccurencesView", and the XML summary above it says the same. The manager's navigation switch also writes that literal in the "HazardousOccurrencesContentKey" case. `HazardousOccurrencesViewModel` passes it to its base constructor and compares `parameter.ViewKey` against it to decide whether to load. Registrations share one container with the superintendent dashboard, so the unprefixed key is ambiguous. Some of the manager's other keys already carry an "HSEQManager" or "HSEQ" prefix, for example `HazOccMax` = "HSEQManagerHazardousOccurencesMaxView".

I'm renaming the value to "HSEQManagerHazardousOccurencesView". This follows the existing `HazOccMax` pattern, and it avoids any change to the superintendent side. Because every match compares the exact string, each place has to change together. That means the constant and its summary text, the `Navigate` call, the view model's base argument, the `Equals` check, and the new module registration of `HazardousOccurrencesView` under that key. The "Occurences" misspelling stays, since other keys depend on it. A test should check that navigating from that content key resolves the manager's view, and that the view model still loads when the ViewKey is empty or exactly the new name. Other hard-coded uses of the old literal still need a search.